This file in the DFe communication service has a using block that is out of date. It pulls in several namespaces and static imports that are stale or no longer exist, and it misses the enumerators namespace the code now relies on. The file should compile cleanly against the current framework layout.

The file's using block imports InfraStandard.Linq and static imports of Querys_Dynamic, DomainEnumerators, SysConfig_Dictionary, DFe.Common.Commons and Commons.Commons_Enumerators. These look like leftovers from an older arrangement of the framework. Sibling files in FenteDex.Services.Dfe.Communication are dropping similar dead imports and settling on FenteDex.Framework.InfraStandard.Commons.Enumerators as a plain namespace import. So I'll remove the stale ones and add that namespace. The static import of BaseController stays, since the file probably still calls its members unqualified.

I prefer one namespace import over a fresh set of static class imports. It matches the other files and keeps enum references like enum_Notification resolving the same way. The risk is a member that was reached through one of the dropped static imports, such as a helper from Querys_Dynamic or a constant from SysConfig_Dictionary. The body still needs a scan for those, and for any ambiguity the new namespace could cause. The check is simply that the project builds with no missing or ambiguous symbols.